Objects whose table has a composite key are not handled correctly. When several key properties identify a row, only the last one ends up in the row-matching condition, so lookups, updates and deletes can hit the wrong rows or too many rows. Every key column should be part of the condition, combined so that all must match. Separately, the two update paths that take a set name do not send the object's values as command parameters the way the other write paths do. Those updates should carry their values correctly too.

Each operation in this class builds a `where` string by looping over the key-mapped properties of `sourceObject`. For a `String` property it writes `Key = 'value'`, doubling any single quotes. For any other type it writes `Key = value`. The trouble is that each pass assigns to `where` instead of appending to it. With a single key column that is harmless. With two or more, every pass throws away the clause built before it, and the final condition tests only the last key property in the mapping. An update or delete against a table with a composite key then matches every row that shares that last value, which is a data-corruption bug rather than a cosmetic one.

The same loop appears in six places: the hunks around lines 86, 253, 432, 608, 775 and 956. I'll fix all of them the same way. Each clause gets appended to `where`, with " AND " in front of it whenever `where` already has content. Keying the separator off `where.Length > 0` keeps the first clause free of a leading conjunction and needs no separate counter or first-item flag. I could collect the clauses in a list and join them afterwards, but that would mean restructuring six loops. The in-place append is the smallest change and keeps the string and non-string branches exactly as they are, quoting included. `where.Length` does require `where` to start as an empty string and not null before the loop, so I need to check each method's initialisation. If any of them starts from null, the first key property will throw.

The second problem sits in the two set-name update methods, around lines 956 and 1053. Both hand `Core.ExecuteNonQuery` the raw string from `Core.GetUpdateQuery` together with `transaction`. Probably `GetUpdateQuery` emits parameter placeholders for the SET columns. If so, running the bare text leaves those placeholders unbound, and the update either fails or writes nothing useful. I'll route these calls the same way as a parameterised write. `DataProvider.GetNewDbCommand` builds a command from the query text and `transaction`, `Core.FillParametersByObject` fills in the values from `sourceObject`, and that command goes to `ExecuteNonQuery`. I still need to confirm that the other write paths already use this pattern, and that `ExecuteNonQuery` has an overload that takes a command.

One detail there needs a look. The query is built from `Core.GetMappingBySet(sourceObject.GetType(), setName)`, but the parameters are filled from `Core.GetMappingByAttributes(sourceObject.GetType())`, which is probably the full attribute mapping. If `FillParametersByObject` adds a parameter for every mapped property, the command will carry extras that the query never references. Most providers tolerate unused named parameters, but I should check the providers this library supports. If that turns out to be a problem, the set mapping is the alternative, provided it covers every placeholder the query uses.

Edge cases. A type with no key properties still produces an empty `where`, the same as before, and whatever `GetUpdateQuery` and the other builders do with an empty condition stays unchanged. Non-string key values are still written through their default string conversion, so culture-sensitive types such as decimals or dates behave as they did before. The composite-key fix leaves that alone.

Tests should use an entity with two key properties whose rows share the value of the last key but differ in the first. Update, delete and select each need to touch only the intended row. One string key plus one numeric key would pin down the mixed quoting and the " AND " joining. For the set-name updates, a test should update an object through a named set and read the row back. That confirms the changed columns are written and the other columns stay untouched.